Invoices whose buyer or seller (the partner under NDHDon) has no Ten element fail during partner deduplication, so they cannot be processed. Such partners should still be handled, and be identified by their tax code (MST) alone. The same rule should apply wherever partners are deduplicated.

The dedup key is built from the partner's Ten InnerText, a pipe, and the MST InnerText. MST is checked for null and becomes an empty string when it is missing. Ten is not checked: SelectSingleNode returns null when the node is absent, and reading InnerText on it throws a NullReferenceException. The whole invoice then fails over a field that is only part of a key.

I'll use the null-conditional operator on the Ten lookup. String concatenation turns a null into an empty string, so the key becomes "|MST". I could copy the verbose ternary used for MST, but that doubles the XPath lookups and adds nothing. Edge cases: a partner missing both nodes gives the key "|", so all such partners collapse into one row. That is probably acceptable, but it is worth noting. The parallel dedup code elsewhere needs the same fix, and its comment should stop saying a missing Ten throws. A test should feed an invoice with no Ten and check that no exception occurs and that the key is "|" plus the MST. It should also check that two Ten-less partners with different MST get separate rows.